In the TS module window, choosing manual mode with a temperature stores that value as the automatic-mode set temperature, so the manual set point never changes. Also, refreshing the window's status probably snaps the selected program back to the module's assigned one, discarding the user's unsaved program choice.

In the Man branch of the mode switch, the code assigns `teplota` to `mTs.SetTempAutomaticMode`. This looks like a copy of the Auto branch. The result is that the automatic set point is overwritten and the manual one stays stale. The fix is to write `SetTempManualMode` there, which matches the `Enumerace.ProvozniRezimy.Man` the branch already selects.

The status-refresh block sets the communication icon and output state. It also calls `PrepnoutProgram(mTs.AssignedProgram - 1)`, which maps the 1-based assigned program onto the 0-based `mPrograms` index. Because this runs whenever status is refreshed, it probably resets whatever program the user picked before saving. I am dropping it from the refresh path rather than guarding it with a "changed" flag. Showing the assigned program belongs where the window first loads, and I still need to check that it happens there.

A test should open the window in Man mode, set a temperature and confirm. It should then assert that `SetTempManualMode` holds the new value and `SetTempAutomaticMode` is unchanged. A second test should pick another program, trigger a refresh, and check that the selection survives.